The shell/path hierarchy builder produces wrong results. Arc grouping lumps paths incorrectly. The intersection check between path segments reads coordinates from the wrong point buffer. Once a virtual shell turns up, the parent-assignment loop stops early, so later shells never get a parent. We need consecutive same-kind arcs grouped correctly and intersection tests run on the real path points. Every non-virtual shell should be considered for a parent.

Three separate slips produce wrong hierarchies. The arc-grouping loop advances prt1 while inner_path.quad equals vc.pathbase[prt1 - 1].quad. The first check after the increment therefore compares the path against pathbase[prt1 - 1], which is inner_path itself, and always matches. Every later check also lags one entry behind, so the group runs one path too far. Comparing against vc.pathbase[prt1] ends the group at the first path whose quad differs. In the crossing check, both SgCoordinateArrayAdapter instances wrap vc.feat.pt. The path indices ip1/jp1 refer to the path point store, so they should wrap vc.pbase. I should still confirm that pbase uses the same flat x,y layout the comment describes.

In the parent-assignment loop, the virtual-parent test reads outer_shell.type and breaks. That abandons all remaining j1 candidates. The comment says virtual shells may not gain new children. I read the candidate being examined as inner_shell, so I check its type and continue, skipping only that one. Tests should cover a run of arcs with a quad change, crossing paths whose points live only in pbase, and a virtual shell placed before ordinary shells, which must still be nested.